After a trial video resolution runs out of time and reverts, the remembered old size is wrong. A second trial that is also left to run out restores the size from the first trial instead of the real previous size. Every timed-out trial should return to the last confirmed resolution, without changing the saved video preference.

When a trial times out, both undo paths in VideoOptionGroup do three things: call Screen.SetResolution with prevRes, save it through VideoManager.SaveResolution, and start LockInRes. LockInRes reads the current combo index into prevRes. After a revert the combo still points at the size that was being tried, so prevRes takes that tried size. The next trial that runs out then "reverts" to the first trial's size. The existing comment even describes this drift.

I don't want to change LockInRes itself. On a normal confirm, reading the combo into prevRes is what it should do. Moving the combo selection back would also touch UI state. Instead I'll keep prevRes in a local before StartCoroutine and put it back right after. This only works because the coroutine runs up to its first yield before StartCoroutine returns. I still need to check that LockInRes assigns prevRes before that yield and not after, or a later step would overwrite it again. Both undo sites need the same guard. The test should cover a second trial left to run out: pick another size, start Test Change, confirm the width changed, run the frames until it expires, then expect 1024x768 and an unchanged "Video" pref.